When a query gets no reply at all, the querier gives up after the short inter-byte gap (InterTimeout) and returns an empty result. It should keep waiting for the full QueryTimeout before giving up, so slow devices are not treated as silent.

In RxPacketSpinTimer, each spin pass checks whether owner.Buffer's length has changed and, if so, resets rxTimeout to owner.InterTimeout. When rxTimeout.IsTimeout() is true, it takes owner.Buffer.ToArray() as QueryResult and signals. Nothing checks that any bytes have arrived. So if rxTimeout is already running when the query starts (probably it is armed with InterTimeout), an empty buffer still counts as a finished reply once the quiet gap passes. The InterTimeout, which should only mark the end of a reply, then cuts the whole wait short.

I will add the condition that the buffer must hold at least one byte before the quiet gap can complete the reply. With no bytes, only the QueryTimeout path ends the wait, and the Timeout event should fire from there. I keep the inter-gap logic for partial replies as it is. A test should set InterTimeout below QueryTimeout, send a query that gets no answer, and check three things: the result is empty, the elapsed time is at least QueryTimeout, and the Timeout event count goes up by one.